The Windows client HTML rendering processor no longer fits the helper APIs it calls, which now expect explicit arguments. Inline image URLs should still resolve against the application root, and template file lookups should keep working, so rendered HTML stays correct.

Right now the processor sets the inline image converter's ServerBaseUrl by calling ReplaceTildeAbsolute() on the current HttpContext with no argument. It resolves the template with MakeTemplateFilePath, passing only the relative template path. The shared helpers are being reworked alongside other call sites. For example, the comments controller now calls PublicDemoAccessMiddleware.IsSharedVisitorAsync directly instead of an extension method on HttpContext. So these calls probably no longer compile, or no longer say what they mean. I will pass "~/" explicitly so the base URL is still the application root, which is what the parameterless form appeared to produce.

For MakeTemplateFilePath I will pass true as the new second argument. Its exact meaning needs a check against the host's signature. It probably controls whether the file is required or how the path is resolved, and I need to confirm that true matches what this renderer expects. The null-conditional chain on the HttpContext accessor stays as it is, so a missing context still leaves ServerBaseUrl null. Any other callers of these helpers need the same update. A test should check that ServerBaseUrl equals the site root when a context exists, and that a template under the relative path is found and rendered.